The lookups that map a product to its evaluation or calculation service, and the reverse lookup from a calculation service back to its process controller name, read the shared Services dictionary without synchronization. When products are added or removed concurrently, these reads can race with the writes and fail or return inconsistent results. All of these reads should be safe under concurrent add/remove.

Right now the getters call Services.ContainsKey(product) and then index Services[product] in two separate steps with no lock. The results callback does a LINQ Where/Select/FirstOrDefault over the same dictionary. The class already has an AddRemoveProductLock, which probably guards the add and remove paths. Still, I need to check that every writer actually takes it. Without the lock, a removal between the check and the index could throw KeyNotFoundException. Enumerating while another thread writes could throw an InvalidOperationException or corrupt the read. Taking the same lock around these reads is the smallest fix, and it stays consistent with how the writers work.

Switching to a ConcurrentDictionary or TryGetValue would not protect the reverse-lookup enumeration the same way, so I'm keeping the lock. In the callback I'll take the lock only for the reverse lookup, so Evaluate and Calculate run outside it and there's no deadlock risk. A null name after a removal is still handled downstream. A test should hammer add/remove while calling the getters and the callback, and expect no exceptions.